On the summary form, the sub-option group and the "Czml" control should only be available when the options that use them are selected. Today they do not follow the user's choices. On the header-width fix form, the button caption should match the current checkbox mode. These states need to track the user's selections so that irrelevant choices are not offered.

On DBHZ, the options that apply only to some runs are probably enabled or disabled once, or not at all, instead of following what the user selects. The wanted behaviour starts with Czml disabled. Checking Option2 enables GroupBox6. Checking cWJJ then enables Czml. Choosing Option1 disables GroupBox6 again. On DDBT_1, Command1's caption should be "請指出同步點擊範圍" while Check1 is checked and go back to "更正表頭欄寬" when it is cleared. I'd handle each through the controls' change events, CheckedChanged and CheckStateChanged, and compute the state from the current values rather than toggling it. That way repeated or reversed clicks cannot drift.

I still need to check whether Czml should also depend on Option2 or GroupBox6 being enabled. The test covers only the sequence given above. I'll add one test that builds each form, flips the controls in that order, and asserts the enabled states and the exact caption text.